The test job classes for the fitting app each carry their own copies of the same helpers. Several classes have the same Dispose teardown that puts the simulated default model back on both sides, unselects the client and returns to the client screen. Several classes also keep a private reflection helper for reading a control's field by name, and these copies do not even agree on which fields they reach. The active-program lookup is buried in one class. This copying drifts and makes new tests harder to write. One shared, consistent version of each is wanted, used everywhere.

Right now this test class has a Dispose that runs a block on the UI thread. That block configures SimulatedProgrammingInterface with DefaultModel on both sides, calls ClientTools.UnSelectPatient, and executes CmdSelectForm for FormClientData. Its summary says why: the next test should find the default model, no client and the client screen. At least two other test classes have that same block word for word in their Dispose. The class also has a private Field<T> that reads an instance field, public or non-public, by name through reflection. It uses that to reach into FormWFDStatus for picWFDBattery and laErrorMessage, into the data logging dialog's selector, preference and bar chart, and into the wizard's wizNavigation.

The problem is that this is copied around. FrameworkJobTests and FrameworkStandInJobTests each define their own Field<T>, and theirs pass only Instance and NonPublic, while this one adds Public. That difference is the kind of drift I want gone: a test in one class can reach a public field and the same call in another class throws a null reference. The teardown block has the same risk. If what "clean state" means ever changes, every copy has to be found and edited. Another class also has a private ActiveProgram(Side) that gets the current fitting's active ProgramNode, and that lookup is generally useful too.

JobSteps is already the internal static home for shared test steps like NewClient, Answer, Click and Find. So the natural place for these is there, and not a base class the tests would derive from. The job classes are plain classes that implement Dispose directly, and pushing them into an inheritance chain would be more churn than the helpers are worth. I'll add a public Field<T>, an ActiveProgram(Side) and a RestoreDefaultInstruments() on JobSteps. Each Dispose becomes a single call, and every Field call is rewritten as JobSteps.Field.

For the shared Field, I'll keep the wider binding flags: Instance, NonPublic and Public. Adding Public only widens what can be found, so every call that works today under the narrower flags still finds the same field. I'll spell the flags out as System.Reflection.BindingFlags so JobSteps does not need a new using. Likewise, SimulatedProgrammingInterface gets its full ZalleRo.AppPlatform.Hipi name in the shared teardown, since I'm not sure JobSteps already imports that namespace.

One edge case: this file still calls typeof(Control).GetMethod with BindingFlags for OnMouseClick on the bar chart. So its System.Reflection using stays, even though the two Framework test files can drop theirs.

Behaviour must not change. The tests that switched to JobSteps.Field should still find the same fields. Every class whose Dispose now calls RestoreDefaultInstruments should still leave the default model on both sides, no patient and FormClientData selected. The simplest check is to run the whole job test suite in its usual order, because a test depending on the previous one's teardown is exactly what would break. It's worth looking at one class that ran after this one and asserts on the client screen or the default model, to confirm it still passes.